The provider no longer builds against the current column-type and related enumerations. The code that writes check rows, and several neighbouring writers, still refers to enum members by names that no longer match: the timestamp, check kind and suppressed-flag columns, plus a few members in other enums. The build needs to succeed again. Check rows, their key rows and the other table writes must keep exactly their present contents, because stored versions are matched on these key values.

The check writer builds two kinds of cell lists by switching on each column's ColumnType. For the shared key row it puts the previous begin stamp in the timestamp column, so the row matches the stored version being replaced. It skips the per-check columns: check name, check kind and field type. For each check row it fills the timestamp with the new beginstamp, the name with check.FullName, and the kind, value and suppressed flag as integers via Convert.ToInt32. So a suppressed check stores 1 and an unsuppressed one stores 0. The case labels it uses (Timestamp, CheckType, Suppressed) no longer match the enumeration's member names. At least one other writer already switches on ColumnTypeEnum.TimeStamp, which is the spelling the enum actually has.

I'll rename the case labels to TimeStamp, CheckKind and IsSuppressed and leave every branch body untouched, so the behaviour stays the same. I could add the old names back to the enum as aliases instead. But aliases share their values with the real members, and any switch that names both would fail with duplicate case labels. Aliases also leave two spellings in use. Fixing the call sites is cleaner.

The same kind of drift exists elsewhere: the property writer's Timestamp cases and FieldKind.Normal, GlobalInstID, AnswerStatus, LoadingMode.LazyLoading and DataPartitionTypeEnum.Flat. Those all need the matching renames, and other files probably need a search too. A test should pin down that the key row carries oldBeginstamp and omits the per-check columns. It should also check that each check row carries beginstamp, FullName, the integer kind and value, and 1 or 0 for the suppressed flag.